The image-handling code in the Imaging namespace is hard to read and maintain because it routes simple checks through Visual Basic runtime helper calls: string comparisons against "", object comparisons with boxed zeros, object concatenation and value-copy wrappers. I want these spots rewritten as plain, idiomatic C# that keeps the same behaviour. That means the same connection-string guard before loading images, the same image and DICOM directory paths, the same cleanup of zero contrast/brightness rows, and the same image-type name lookup. This makes the logic obvious to anyone reading it and reduces reliance on the VB runtime helpers.

Right now every image-loading method guards its work with Operators.CompareString(SQLConnectionString, "", false) != 0. The cleanup loop over ImageContrastBrightness wraps two Operators.CompareObjectEqual calls in Operators.AndObject and then Conversions.ToBoolean. The storage paths are built with Operators.ConcatenateObject plus Conversions.ToString. Several reads of DataRow values go through RuntimeHelpers.GetObjectValue. All of it works, but a reader has to know the semantics of the VB helpers to see what a one-line condition means.

For the connection-string guard, string.IsNullOrEmpty is the faithful replacement. CompareString treats a null string as equal to "", so the existing check already skips loading for both null and empty. A plain != "" comparison would reverse that for null, so IsNullOrEmpty is the right choice. This guard repeats in the refresh method and in each of the load overloads, and I want every one converted identically so none of them behaves differently.

The contrast/brightness cleanup is the one place where the rewrite carries a real assumption. Casting r["Contrast"] and r["Brightness"] to int and comparing with 0 is clear. I keep the non-short-circuit & so both values are still read, as AndObject did. But unboxing only succeeds if the column really holds Int32. If the database type is smallint or tinyint, or if either column allows NULL, the cast throws where CompareObjectEqual quietly coerced. I still need to look at the table schema and at how daImageContrastBrightness is set up. If the columns turn out to be nullable or not int, I would need a Convert-based or DBNull-aware comparison instead.

For the directories, concatenating the DataStoragePath object with the @"\Images\" and @"\DICOM\" literals using C# string + calls ToString on the object. For a normal string path this gives the same result as ConcatenateObject. A DBNull path probably also comes out as just the suffix in both forms, but that case is worth a quick check. The RuntimeHelpers.GetObjectValue calls only matter for mutable boxed value types. Here the values are Guids and strings passed straight into object.Equals, objImageTypes.Find and a DataRow assignment, so dropping the wrapper changes nothing. object.Equals keeps the same value-equality behaviour for the ImageID match that positions the currency manager.

Once these are gone, the file may no longer need the Microsoft.VisualBasic.CompilerServices import. Other parts of the file may still use Operators or Conversions, though, so I need to search before removing it. The project reference itself probably stays, since other files may depend on it. No callers change, because method signatures stay as they are.

Tests should pin down the behaviour rather than the syntax. A null connection string and an empty one must both skip GetData and the fill. A rows table with mixed contrast and brightness values must delete only the rows where both are zero and leave rows where only one is zero. The image and DICOM directories must come out as the storage path followed by the right suffix. Loading an image list must fill Name from the matching image type and use an empty string when no type matches. If the schema allows NULL contrast or brightness, a test with such a row would show whether the cast needs to be replaced.